The connector tests still go through the old offline host helper, which only imitates how the agent calls a connection. For the UA tests this means a connect-and-monitor check and a hand-written paging loop over simulator samples that say little about real agent behaviour. The shared test host is moving to one that runs connectors the way the agent does. The UA tests should use it, drop checks that duplicate agent-level coverage, and still show that reading an unknown node is retried once and then fails with the server's status.

The UA job tests import Telneria.Tests.Shared.OfflineHost and rely on its Host.Read helper. Host.Read takes the enumerable from connection.GetSamples along with the sample parameters. ConnectAndMonitor only checks that the service is enabled and connected, that Monitor returns true, and that it returns false after Disconnect. SamplesForARangeArePagedWithBounds drives its own loop: it pages with a limit of 5, restarts from the last key, and checks the hours 2 to 21 plus the sinusoid values at the bounds. Both tests exercise the offline imitation of the agent more than the connector. In the other connector test files, ConnectAndMonitor gives way to a test that hosts the connector as the agent does, indexes it, and reads samples. The UA coverage probably moves the same way, though I still need to confirm where the UA hosted test lives. So I drop these two tests here and do not port them to the new host.

The namespace import changes to Telneria.Tests.Shared.SdkHost. I have to check that nothing else in this file still calls Host, because that helper is going away along with the old namespace.

The unknown-node test stays, but it no longer passes through Host.Read. The simplest replacement is to enumerate connection.GetSamples(p) directly with ToList inside Assert.Throws. The important detail is that GetSamples is probably lazy. A bare call would not contact the server at all, so the lambda has to force enumeration or no exception would be raised. ToList does that without adding any paging or limit handling that could change how many reads are made. The IP21 helper makes the same kind of switch to calling GetSamples directly, so the pattern is consistent across files.

What this test must pin down stays the same. A ServiceResultException surfaces with StatusCodes.BadNodeIdUnknown, and the counting wrapper records exactly 2 history reads: the first attempt plus one retry. If enumerating directly changed that count, it would mean the old helper was adding or hiding reads. The assertion on 2 therefore also confirms that the retry belongs to the connection and not to the host.